Typing a new name in the file name box and saving does not rename the open file. The content is written, but the file on disk keeps its old name. The tree label and the path used for later saves also stay unchanged. The wanted outcome: after a save, if the box holds a different name, the file moves to that name in the same folder and keeps its extension. Later saves and the tree node should follow the new path. "Save as" copies and new documents should behave as they do now.

After writing the file, the save routine records `oldfilename = textFileName.Text` whenever `filepath == selectedfilepath`. This happens before the rename step. That step, per its comment, fires only when the name box differs from the name of the open file just saved. So for the open file, `oldfilename` has just been made equal to the box text, and the comparison can never see a difference. The rename is dead for exactly the case it exists for. The comment "after this save and the rename below, the open file bears the name in the box" states the intent but runs too early.

My fix is to record `oldfilename` only after the rename decision. The rename branch already sets it to the box text after `File.Move`. I'll add an `else if (filepath == selectedfilepath)` arm that records it when no rename is needed, so a "save as" copy still never updates it. Inside the rename branch, the inner `selectedfilepath == filepath` guard should be redundant, because the branch is meant to run only for the open file. I'll assign `selectedfilepath = newfilepath` directly, but I still need to check that the branch condition really requires `filepath == selectedfilepath`. I'll also compute `newfilename` once, before the new-document block, and reuse it.

Edge cases: a new document has an empty `selectedfilepath`, which takes the dialog path, and the box is set to `newfilename`, so no rename follows. An empty box is filled from the path, so the rename never builds a bare extension. A test should open a file from the tree, change the box, and save. It should then check that the file is moved, `selectedfilepath` and the node's `Tag`/`Text` are updated, and a second save writes to the new path. It should also check that a "save as" copy is left unrenamed.